Several identifiers in the game scripts are misspelled. In the level loader, the field separator constant is spelled `DELIMTER_FIELD`. Other scripts have similar typos: a grid start-position field, a music setter, an audio-source field, a couple of local variables, and a debug label. These make the code harder to read and search. The misspellings should be corrected throughout, with no change in behaviour.

In `LevelManager`, the public static char used to split CSV rows is spelled `DELIMTER_FIELD`. It holds ';' and is used when reading the three star values from the first line. It is also used when splitting each later line into cells, first to find `maxCount` and then to fill the level data. I am renaming it to `DELIMITER_FIELD` and updating every use in this file. The value and the parsing logic stay exactly the same, so level loading behaves identically. I am fixing the spelling at its source rather than adding an alias, because keeping the old name would leave the typo in place.

Because the constant is public static, other scripts may refer to it. I still need to search the project for any remaining `DELIMTER_FIELD` references, or the build will fail. The same sweep covers `Grid.startPostion`, which `GameplayManager` and `Player` use; `SeMainMusic` in `MusicManager`; the `dropedX`/`dropedY` locals; and the `countTotalMoc3es` label in `BlockData.ToString`. That label is the only change visible at runtime. `startPosition` is marked `[HideInInspector]`, and its value is recomputed in code, so renaming it probably loses no serialized data, though this is worth checking. Testing is mainly a clean compile plus loading a level to confirm the stars and cells still parse the same.